The PelvoLia skin controls (buttons, check boxes, group boxes, property grid) now live under a SkinDesign namespace root. Designer files across the solution still reference them by their old fully-qualified names. This includes the IEC 62386-102 control gear configuration query form, whose buttons and the extended-version-number check box are declared and created under the old names. As a result these forms no longer compile against the reorganised library. Every affected form should resolve the controls under their new names again, with no change to how the forms look or behave.

Right now this configuration query form's designer code creates its skinned controls with fully-qualified type names. These are ButtonMissingShortAddress, ButtonVersionNumber, ButtonDeviceType, the random address buttons, ButtonExtendedVersionNumber and the rest, all as PelvoLia.Button.cButton. It also creates CheckBoxEnableDeviceTypeExtendedVersionNUmber as PelvoLia.CheckBox.cCheckBox. The same names appear twice: once in InitializeComponent where the instances are created, and again in the private field declarations at the bottom of the class. The plain TextBox fields use System.Windows.Forms and are not part of this.

The cause is that the skin library's namespaces have moved under a SkinDesign root. Button, CheckBox, GroupBox and PropertyGrid now live in SkinDesign.PelvoLia.*. A fully-qualified reference to PelvoLia.Button.cButton no longer resolves. Designer-generated code always spells types out in full, so each designer file breaks on its own, whatever using directives the partial class has elsewhere.

I could add a using alias, or put back a namespace shim in the library. But designer files get regenerated, and the designer writes the full type name anyway. So the lasting fix is to write SkinDesign.PelvoLia.Button.cButton and SkinDesign.PelvoLia.CheckBox.cCheckBox directly, both where the controls are created and where the fields are declared. The two spots must match, or the field types and the constructed instances will disagree. Field names stay exactly as they are, including the odd spellings ButonMinLevel and CheckBoxEnableDeviceTypeExtendedVersionNUmber. Event handlers and code-behind refer to those names, and renaming them is a separate concern.

I need to be careful about which types I change. Not every PelvoLia type moved. In the Navigator verify dialog, cTriStateTreeView stays under PelvoLia.TriStateTreeView while its neighbours get the SkinDesign prefix. So a blind search-and-replace of "PelvoLia." is wrong. I should replace only Button, CheckBox, GroupBox and PropertyGrid, and check each remaining type before touching it. This form only uses cButton and cCheckBox, so both of its edits are simple.

Other files need the same treatment: the Sniffer options dialog, the Navigator verify dialog, the colour-control XY read/write form, and probably many more Mediator command forms. In the XY form the using directives also have to move to SkinDesign.PelvoLia.Button and SkinDesign.PelvoLia.CheckBox. That file also turns its ProbitConstants.DALI.Constants import into a using static. That suggests Constants is a class whose members are used unqualified, and it should be checked for the same compile error. After the edits I still need to search the whole solution for leftover PelvoLia.Button, PelvoLia.CheckBox, PelvoLia.GroupBox and PelvoLia.PropertyGrid references. That includes code-behind casts and .resx entries that might name types.

For verification, the main check is that the solution builds with no unresolved PelvoLia types. Beyond that, each form should open in the designer and show the same controls as before. This form should still show its fourteen buttons and one check box with unchanged layout and event wiring. A quick runtime test should open this form and confirm that the query buttons still fire their handlers and fill the matching answer text boxes.